Under Mono, editing a cell in the insurance grid on this form makes the CellValueChanged handler run again for its own work. EndEdit raises it again, and so does writing back the employer share and the total, even when the values are the same. A guard on the two writes covers only part of this. The handler should react once per user edit, as it does on .NET.

Today dgvBXX_CellValueChanged calls dgvBXX.EndEdit() and Application.DoEvents(), works out deck from lr_dwjfje and dwjffl, and sets JEHJ = deck + grjf. It then writes deck to LR_DWFE and JEHJ to JEHJ, but only when Equals says the stored value differs. That check stops a loop on the two writes. It does nothing for EndEdit, which under Mono raises CellValueChanged again from inside the handler. So the whole computation runs nested, and it runs with DoEvents pumping messages in the middle. The value comparison is also weak: it needs the boxed cell value to have exactly the same type as the decimal being written.

I want one fix for every nested call. I'll move the body into a separate method and have the event handler wrap it with a bool field, inCellValueChanged. The handler returns at once if the flag is set, and it clears the flag in a finally block so an exception can't leave it stuck. With that in place, the two Equals checks aren't needed, and I'll go back to plain assignments. A nested raise caused by DoEvents is now ignored too, which is not always right, because DoEvents pumps any queued message and the raise need not come from this same edit. A test on Mono should check that one user edit runs the calculation once, that LR_DWFE and JEHJ end with the right rounded values, and that the next edit is still handled after an exception.